When the monster feature description table is loaded in key-only (lazy) mode, each row is read only partially and later lookups don't get full data. The table should be read completely up front so every row is usable immediately, even in key-only mode.

Today the load loop in MonsterFeatureDescMgr calls item.ReadItem(m_tf, m_readKeyOnly). With m_readKeyOnly set, only the key fields get parsed. The itemData just records m_tf.CurrentLine so the full row can be read later on demand. For this table that deferred path probably isn't worth it, or doesn't behave reliably. I want the rows fully parsed during the initial pass, whatever the manager-wide flag says.

The smallest fix is to always pass false to ReadItem, so each row is read completely. In the key-only branch I also set itemData.ReadAlready = true. That way whatever lazy-fill code checks that flag won't re-seek and re-read a line that's already populated. I'm keeping the m_readKeyOnly branch and still storing Line, so the rest of the bookkeeping stays as it is. The non-key-only path is untouched. A test should load in key-only mode and check that non-key fields are populated right away, and that a lookup doesn't trigger a second read.